Opening Exercise from the menu when no NSE option is selected in the market watch only shows "Please select a valid Options Contract to Exercise Option." and disables Submit, so the trader cannot exercise at all. The screen should let the trader choose an NSE option and submit it, and should still pick up the selected option of the right exchange when there is one.

frmExercise takes its contract from the token it is given. When that token does not resolve to an options contract, it shows a stop-sign message and disables btnSubmit. In frmExercise I will change that branch so the contract selector is set to NSE derivatives through SetExchangeMarket and Submit stays enabled. On the MDI side I need one opener for both frmExercise and frmExerciseNCDEX. It passes glngFNOToken only when gintCurrentSegment is above SELRANEX_EQUITY_VALUE and gstrFNOExchange equals the exchange the screen is for. Otherwise it passes 0, so each screen falls back to its own prompt or choice and never takes a contract from the wrong exchange.

I am making one method, OpenExercise, that takes the form type name and the exchange, instead of two near-copies. The screen is created with GetFormFromString, and the token is set by type check. The menu handlers probably still need to be pointed at OpenExercise. A test should open Exercise with the segment at 0 and get no message. It should then pick an OPTIDX NIFTY CE contract, enter a quantity, and submit, then confirm the form closes and ListExercise returns that symbol and quantity.